The main window leaks and hides problems. When the delayed command-line handling throws, the exception is swallowed with no log entry, and its failure log reads the window's Name from a timer thread, which is not the UI thread. When saving the window handle or the loading flag to the registry fails, the registry key is left open. And when jumping to a gadget, a refused "back" from the group page still carries on and reports success. Errors should be logged, keys released, and failed jumps reported as failures.

InitDelayTimer_Elapsed runs on a thread-pool thread. Today it passes this.Name to Logger.log_error when CommandLineHandler returns false, and its catch block is empty. Name is a WPF dependency property, so reading it off the UI thread probably throws. That throw would land in the empty catch, so the failure vanishes. I'll pass the literal "MainWindow" in both places instead of dispatching to the UI thread, because a class label is all the log needs. I'll also capture the exception and log it under "InitDelayTimer_Elapsed".

In SaveHandleToRegKey and SetLoading, the catch blocks log and return false without touching regBaseKey. I'll close it there when it is non-null, since the exception can come before the key was ever opened. The normal path probably closes the key already, but that still needs a look. I'm not wrapping everything in a finally here, so the success path keeps whatever it does today. Other files get the same treatment for registry keys and the DC handle.

In the gadget jump, if MainFormContainerGrid is not visible, the code calls BackBtn_Click(null, null) and then sets groupControl.gadgetIndex = j regardless. BackBtn_Click can refuse and leave the group page up. The current gadget then stays shown and the jump silently fails while the method still goes on. I'll check the visibility again after the call and return false if the grid is still hidden. A test should cover a refused back, expecting false and gadgetIndex unchanged, and a throw from the command-line handler, expecting an error log entry.